When sound effects and music are turned off in the settings, the opening cut scene still plays its own music and effects. The settings should silence it as well. A player who has muted the game should not hear audio at the start of a new game.

The settings test currently turns SFX, BGM and vibration off, exits the settings, runs the day with Game.DayOne(), and checks only that no "sound:" line comes out. The opening cut scene, though, appears to play through its own bgmSources and sfxSources. Those sources probably never read the mute settings, so a muted player still hears the cut scene at the start of a new game. The fix probably belongs where CutScene sets up its audio sources: their mute flags should follow the saved SFX and BGM settings, the same way the global sound path already does.

For the test I walk the real route instead of calling Game.DayOne(): start the game, close the tutorial, wait for the cut scene, then read its bgmSources[0] and sfxSources[0] and check that both are muted. After that I skip the cut scene and check that still no "sound:" line comes out. The counterpart test in StartTests checks that with default settings neither source is muted, so the fix cannot just mute them always.